When a legacy bank name normalizes to an empty string, the payroll migration still matches it to a bank: the first one in the bank list. Records end up tied to an unrelated bank when they should have none. The employee pay-item step's existing-employee lookup should also build and store a null when no employee matches.

During bank matching, `BankIdvalues` is taken from the first bank in `listBankCheck` whose `Name` equals `value.name` or contains `name2`. When `name2` comes out empty, `w.Name.Contains(name2)` is true for every bank. So whatever bank is first in list order wins, instead of falling through to `DBNull.Value`. I'll guard the `Contains` branch so it only runs when `name2` is non-empty, and keep the exact-name comparison as it is. I won't drop the fuzzy match entirely, because it is the intended fallback. The existing comment already warns that a short name can land on the wrong bank. That risk stays, but the empty-string case is the degenerate one. A test should show that an empty normalized name with no exact match gives `DBNull.Value`, and that a non-empty partial name still resolves.

Separately, `employeeObj?.Id ?? DBNull.Value` has no common type between its operands, so it probably fails to compile. I'll cast `DBNull.Value` to `object`, as the bank lookup already does, so an unmatched `EMPNO` writes a null into `EXISTINGCODE`.